Every test class in the suite repeats the same scaffolding: it starts the plug-in, keeps a list of undo steps and made objects, saves and restores game singletons such as the local player, ObjectDB and ZoneSystem, and has its own copy of a setting-override helper. Each class saves a slightly different set, so a singleton or the live character list can leak from one test into the next. I want this setup and teardown done one way for all test classes, so that tests stay isolated and new test classes are short to write.

WorldTests implements IDisposable. Its constructor touches Started.Plugin. It keeps its own undo and made lists, saves a tuple of Player.m_localPlayer, ObjectDB, Game, ZoneSystem, ZNetScene, WorldGenerator and SE_Rested.s_comfortLevel, and defines a private Set helper. Dispose runs undo in reverse order, destroys the made objects, prunes null characters and heightmaps, then restores the tuple. BaseTests and MagicTests do almost the same, but each saves a different subset and uses its own Make or Live helper. The cause is copy and paste: there is no shared base class, so what gets restored depends on which class a test is in. For example, WorldTests only removes null characters from Character.s_characters and never restores the list as it was before the test.

I'll put the common work in an abstract base class that the test classes inherit. It starts the plug-in and saves the shared singletons: player, ObjectDB, ZNetScene, InventoryGui, DamageText and ZoneSystem. It also snapshots Character.s_characters and offers protected undo, made, Set and Make. Its virtual Dispose runs undo last-first, destroys what was made, restores the singletons and refills the character list. I prefer inheritance over a helper object because xUnit creates the class and disposes it for each test anyway. This keeps each class to one constructor and an override of Dispose.

WorldTests then only saves Game.instance, WorldGenerator.instance and s_comfortLevel. It calls base.Dispose first, so settings still revert while its objects exist, which keeps the ordering its existing comment asks for. After that it prunes heightmaps and moves time on. The order matters in one place. The base restores ZoneSystem and the player after the undo steps run, which matches the old order. BaseTests and MagicTests need the same conversion. Run the full suite in one process to confirm that no test depends on state another test leaked.